A couple of places in the image list handling convert a list item's text to an integer by calling ToString on a value that is already a string. It is redundant noise that hides intent. The conversions should read cleanly, with behaviour unchanged.

In the handler that analyzes the selected image, the id comes from listImages.SelectedItems[0].Text. In the import loop, imageNumber comes from item.Text. Both values are passed through ToString before Convert.ToInt32. Text on a list view item is already a string, so the extra call only returns the same string and makes the code look as if a conversion is needed. Passing Text straight to Convert.ToInt32 gives the same result. I am keeping Convert.ToInt32 rather than moving to int.Parse or TryParse, because that would change how bad input is handled, and this is meant to be a pure cleanup.

On edge cases: if Text were ever null, the current code would throw at ToString, while Convert.ToInt32 on a null string returns 0. That is probably unreachable for populated items, but it is the one theoretical difference, and it is worth checking how items get their text. No other code has to change. A test only needs to confirm that numeric item text still yields the same id and imageNumber as before.